The audio header parsing in AudioBuffer is harder to read than it needs to be, and its documentation leaves out something important. The doc comment on NextHeader does not say that the previous header and size are taken before the parse function overwrites the current state, or what NextHeader does with them. The AC3, MPA and DTS next-header wrappers each repeat the same copying boilerplate. The DTS channel lookup needs an awkward guard to avoid indexing past the channel table. I want this code simpler and clearly documented, with behaviour exactly as it is now.

Each of AC3_parseNextHeader, MPA_parseNextHeader and DTS_parseNextHeader copies m_info and m_size into locals named Last and Size. It then calls NextHeader with those and with the result of the matching parse function, which overwrites m_info. The locals only exist to capture the state before the parse runs. Visual Basic evaluates arguments left to right, and ByVal parameters are bound as they are evaluated. So passing m_info and m_size straight in, ahead of the parse call, captures the same values. If AudioInfo is a structure, a copy is taken then. If it is a class, the old locals held the same reference anyway. Either way, collapsing each wrapper to one line changes nothing. Because the code now relies on that ordering, the NextHeader doc comment has to state it: the arguments are taken before the parse function runs, and Last is the header before the one just read. The comment also says NextHeader restores Last along with its Size. I should check the body of NextHeader so the wording matches what it really does.

The DTS channel line uses IIf. IIf evaluates both branches, so the true branch needed Math.Min to clamp AMode, or an out-of-range AMode would throw before the condition was ever applied. IIf also returns Object, so the result is converted to the string Channels late. A plain If…Else checks AMode < m_dts_channels.Length first and only indexes when it is in range. That removes the clamp and the Object detour. An AMode equal to or above the length still gives "Multichannel", and a smaller one still picks its table entry.

Nothing else has to change for these edits. A test should cover both sides of that bound: an AMode inside the table gives its entry, and one at or past the length gives "Multichannel" without an exception. A second test should feed two consecutive AC3, MPA or DTS frames through the next-header path. It should confirm the comparison still sees the earlier header, not the one just parsed.